The Galil axis command helpers wrap the axis and value in explicit string conversions inside interpolated strings, which adds noise without purpose. Simplify how these command strings are built while keeping the exact text sent to the controller, such as "BGA" and "SPB=5000", unchanged.

Two helpers build controller command text with interpolated strings and pass it to galilController?.commandValue. One appends the axis straight after the command. The other also adds "=" and a value. Both call Convert.ToString(axis), and the second also calls value.ToString(), inside the interpolation holes. An interpolated string already turns each hole into text by calling the object's own ToString, so these calls are redundant. They make the lines harder to read than the comments above them, which give "BGA" and "SPB=5000" as examples.

I will drop the conversions and put axis and value directly into the holes. I expect the output text to stay the same. I still need to confirm the declared types of axis and value. For a char or an enum axis, and for a numeric value, interpolation should match the explicit calls, since both go through the type's normal ToString. The COMException handling and the return values do not change. A test should pin down the exact strings, "BGA" for command "BG" on axis A and "SPB=5000" for "SP" on axis B with 5000.